The camera in the RENSAREN world ends up facing the hero rather than sitting behind him. This happens in follow mode, when pressing Home to reset the view, and during heading-follow easing. Because of this, "up the screen" points the wrong way and a click upward walks him back toward the camera. The camera should sit behind the hero's heading in all three cases, so that clicks keep moving him the way he is already going.

Three places set YawDeg straight from Target.eulerAngles.y: the ViewMode == 1 branch, ResetView, and the frame-rate-independent LerpAngle easing toward the player's heading. The boom is oriented from YawDeg, so matching the target's yaw puts the camera out in front of him, looking back. Screen-relative movement is then mirrored. After Home, a click up the screen sends him back the way he came instead of onward. The fix is to add 180 degrees in all three places. Mathf.LerpAngle handles the wrap past 360, and eulerAngles.y is already normalized, so no extra clamping is needed. I could flip the sign of the boom offset instead, but that would also affect the free-orbit modes that don't follow the heading. Changing only the target yaw keeps the fix limited to the follow behaviour.

The test should click up the screen, press Home, and click up again. It should then check on the minimap Y coordinate that the second walk keeps going the same direction as the first.